Across the Rhino-facing code, "layer not found" is handled with a bare -1. That number is passed as the not-found fallback to layer lookups and then compared against in many places: extracting divider, building, study and transit data, removing empty app layers, deleting buildings, and collecting parcel layers. Nothing ties the fallback and the checks together, so an edit in one spot can quietly break the matching check. I want one named, shared value for "no layer index" used everywhere, with behaviour left exactly as it is today.

Today each routine in this class looks up a layer with doc.Layers.FindByFullPath. Some pass -1 as the value to return when the path is missing, such as the divider, road centreline, app root and buildings parent lookups. Others use the overload that takes true and compare its result to -1, such as the envelope and floor outline layers and the study area layer. On -1 they return an empty list or exit early. The parcel routine maps every parcel layer name to an index, with -1 for missing names, and then filters objects by whether their layer index is in that list. The same literal appears in the layer helpers, the lock toggles and the input validators in both the UI and RhinoInterface projects.

The trouble is that the fallback handed to FindByFullPath and the value later compared against are the same magic number, written separately at every call. I want both sides to use one constant in LayerConstants, which this file already uses for BuildingFloorOutlineLayer and StudyAreaLayer. I'll call it DefaultLayerIndex. A helper like TryFindLayer could also hide the check, but it would change every call shape across many files. A constant keeps the change mechanical and easy to review, and keeps the code reading as it does now.

The constant must equal -1. The overload that takes true does not receive our fallback; it returns Rhino's own not-found value, which is probably -1. If the constant ever differed, the envelope, floor and study checks would stop catching missing layers. So I shouldn't present it as a tunable default. It has to match what Rhino returns, and the name should not suggest otherwise. In the parcel routine, missing layers put the constant into the index list. That works only because no real object should carry a layer index of -1, which is probably true but worth keeping in mind. RemoveEmptyAppLayers calls CreateOrGetLayerIndex before its lookup, so its early return should rarely fire. That stays as it is.

Other places need the same treatment: LayerHelpers.CreateOrGetLayerIndex, ToggleLockLayer, DeleteLayerAndChildren, GetParcelRhinoLayers, both ToggleLockModelLayers variants, the divider layer validator, and RhinoModelEditStepLibrary. Each project's LayerConstants (UI and RhinoInterface) needs the value, and files without a using for the Constants namespace need one added. I also still need to search the remaining projects for stray -1 literals near FindByFullPath, so the convention doesn't end up half applied.

Tests should pin down that the constant is exactly -1. They should also check that each extraction method returns an empty list when its layer is absent: ExtractDividerData, the building, study and transit extractors. DeleteAllRhinoBuilding and RemoveEmptyAppLayers should do nothing on a document without the QuaveNex layers. For the parcel path, a test should show that objects on present parcel layers are still picked up when some parcel layer names are missing. Lastly, CreateOrGetLayerIndex should still add a layer when none exists and return the existing index when one does.